The enum members for transaction type, spend type and PAN entry mode have been renamed in the shared model (for example debit to Debit, ContactLess to contactLess). This file still uses the old spellings, so it no longer compiles against the updated enums. It needs to build again, with the debit/prepaid and EMV entry-mode checks working as before.

Right now this file checks whether manpikD.spType is a debit or prepaid card, whether tranType is debit, cashback or cash, and whether panEntryMode is Ic, Manual or ContactLess. After the enum members were renamed across the model, the old names SpType.debit, TranType.debit and PanEntryMode.ContactLess probably no longer exist. That breaks the build of this file. Other files are being moved to the new names in the same way: TranType.Debit, PanEntryMode.contactLess, PanEntryMode.Magnetic, PanEntryMode.FallBack.

The fix is to swap in the new member names and leave the logic alone. Adding aliases or casting to integers would hide the rename rather than follow it. PanEntryMode.Manual is used elsewhere under that same spelling, so I leave SpType.prepaid, TranType.cashback, TranType.cash, PanEntryMode.Ic and PanEntryMode.Manual as they are. A test should pin down a few things. A debit or prepaid card still logs the immediate-debit message. A debit, cashback or cash transaction is still accepted. A contactless entry mode still counts as a smart transaction.